The trace-drawing code is cluttered with casts and temporaries that do nothing. Conversions to types a value already has, repeated casts of the header to the contact header type, and a throwaway copy inside the Icc-max summing loop all make the long drawing method harder to read, and they hide the conversions that do matter. I want this noise gone across the drawing and cache code, with behaviour exactly as it is now: same points, same switch outcomes, same Icc-max values. This is a readability cleanup only, so a later review of the real arithmetic is easier.

The drawing method casts `_header` to `CHeaderContact` inline in two places: once to pass it and its `TraceType` into `CalculateFrequency`, and once in the check that only lets contact traces into the main loop. The method probably already holds that header as a typed local, `l_headerContact`, so I can use it in both places and drop the repeated casts. The three switches also cast their subjects. One turns `l_mpEvent.Contact` into `CMpSignalStateChangedEvent.EContacts`. The others, in the SOF handling, turn `l_mpEvent.Event` into `CMpOtherEventsEvent.EOtherEvents`. Those casts only compile as no-ops if the properties already have those enum types, and the case labels are written against those enums. Before I remove each one, I need to confirm its property type, because a switch on a plain integer would not accept enum case labels without the cast.

In the Icc-max block, each fragment is built as `(l_mpEvent.Value >> 4) << (l_scan.Count * 8)` and wrapped in an explicit `(double)` before it goes into `l_scan`. The list holds doubles, so the int converts implicitly at the same point with the same value. Removing the wrapper does not change the arithmetic. The shift still happens in int, as the comment above it says. The summing loop already iterates `foreach (double dval in l_scan)`, so copying `dval` into a `current` variable through another `(double)` cast is pure noise, and adding `dval` straight into `value` gives the same result.

I considered adding an explicit `var` header local or a helper, but that would add code rather than remove it. Reusing what is already typed is the smaller step. The same tidying applies elsewhere:
- an unused `nLoded` count goes from the Mp500 drawer;
- a self-assignment of `_header` to itself through `CHeaderContactLess` goes;
- a `detectCarrierType` alias for `typeToFilter` goes;
- `(double)cutFrom` and `(double) 0` become plain forms;
- several return-a-temporary patterns in the cache code collapse into direct returns.

Each of these has to keep the same types flowing. For example, `cutFrom` must still reach a `CPoint` constructor overload taking double, and `etuValue` must stay a double.

Since nothing should change, a test should lock in current behaviour. It should feed a contact trace with known signal-state and SOF events through the drawer and compare the emitted points against the existing output. It should also assemble an Icc-max value from four known fragments and check the summed and scaled result. Finally, it should round-trip a `CPoint` through the cache byte helpers and confirm its fields survive unchanged.